The clash upload flow rebuilds the clash image folder path and each image's file name by hand in the view model. It has to match how ClashImageExtractor saves them, and only a comment ties the two together. If either side changes, the upload looks for files that are not there. The folder and naming rule should be defined once, so the saver and the uploader always agree.

Right now ClashImageExtractor.ExtractClashImages builds its output folder inline as the Personal special folder plus "NavisworksClashImages". It names each image "{testName}_{clashResult.Guid}.png". The clash view model copies both pieces: it keeps its own imageFolder string and formats the same name for each result, with a comment saying it must match the extractor. I'll move both into public static members on ClashImageExtractor, OutputFolder and ImageName(testName, clashResult). The extractor will use them itself, and the view model will call them instead of repeating the format. I could have the extractor return the list of paths it wrote. But the view model already collects names while it walks the results, before extraction runs, so sharing the rule is the smaller change. The same drift problem exists for the JSON files, which build their path from FileHelper.FolderPath. So WriteToFile now returns the full path it wrote, and callers use that instead.

Behaviour should not change: same folder, same file names, and reruns still overwrite. Test names with characters that are not allowed in file names still make the save throw. This refactor does not fix that, but the one shared ImageName is now where such a fix would go. A test should check that ImageName gives "{testName}_{Guid}.png" and that OutputFolder sits under the user's documents folder.